The enemies test class only exercises spawning and movement. Several things a player relies on are never checked. A zombie hurt to zero should die, be counted and maybe drop a gift. The tutorial battle's boss should appear once its waves are cleared, fight, and be destroyed. Weather should change the level's modifiers, such as device cost. A battle should be won when every wave is cleared and lost when the hero's life runs out. These outcomes should be covered by tests so that regressions in combat, rewards and end-of-battle logic are caught.

Right now the test setup resets GameGlobal's kill and gift counters, the hero's life and protection, and binds the data bundle. It leaves the activity state in NoticeAndActivityData untouched: killZombieTotalAmount, materialRatePercent and coinsRatePercent. Any new test that kills zombies or depends on drop rates would leak that state into later tests. So the setup also has to zero the total kill count and put both rate percents back to 1.

The first test covers a single zombie death. I build battle 101101 and run long enough for a zombie to be in zombieList. I hook GamingUIControler.delegateOnCombo to count combos and set materialRatePercent high so a box drop is certain. Then I hurt the zombie by half its life and check it is still active. A second hit finishes it. After that the test asserts that the zombie is inactive and no longer in the list, that both kill counters read 1, that one combo fired, and that after a short run zombieGiftBox is 1. I unhook the delegate straight after the killing hit so it cannot affect other tests.

To clear waves I need a helper that steps frames and kills every zombie as it appears. It has to be a loop that re-reads the list until it is empty, because Hurt removes the zombie from the list. Both the win test and the boss test use it. The win test runs 101101 for a while and expects GameOverByNum and isGameOver to still be false. It then runs longer and expects both to be true. The loss test registers a map with no obstacles, sets Hero.life to 8, and expects GameOverByLife to become true only after the zombies reach the hero.

The boss is the heavy part. Boss0 and its states look up children by name: attack with its explosion, walk, run, yell with its shades, circle, fog and stones, back, and dead with its body parts and explosion, plus BossBeAttack with its effect objects. I register a Boss_0 prefab with each of those parts and its components before adding Boss0 itself. Building the prefab that way avoids missing-reference failures when it wakes. BossExplosion needs a SpriteAnimation on the same object, so it should declare that with RequireComponent rather than rely on the test adding one. The test checks that hadBoss is false after the early waves and true once they are all cleared. It checks the hero took damage from the boss's charge. It then hurts the boss with Normal and Laser hits and asserts the game is not yet over by count. Finally it checks that bossDestroy becomes true only after the death animation has played, and that GameOverByNum follows.

For weather I need a level asset of a given type. A small helper registers a ScriptableLevel under the path the game reads for the selected task. I give level 101102 snow at 100 percent and deliberately set weatherAddition[3] to a stale value of 5. The test asserts the modifiers become 1, 1, 1, 2, so snow doubles device cost and the stale value is replaced. It also checks that the snow child is active and rain is not, and that an Obstacle with base cost 3 ends up costing 6.

Timings like 80 and 20 seconds depend on the wave data for these tasks, so I'll confirm them against the real data. The assertions pin the points just before and just after each transition, so a timing drift shows up as a clear failure.